Two private helper methods in the BRISANEX form code are misspelled: checItemInCombo and isEsixtFormActive. The typos make the validation and open-form checks harder to read and harder to search for. The methods should have correctly spelled names, and their behavior should stay exactly the same.

Two private methods have typos in their names. checItemInCombo checks whether the text typed into a combo box is one of its items; going by its comment, an empty or blank entry passes and typed text is trimmed before the comparison. isEsixtFormActive loops over the MdiParent's forms and skips the current form by its Name. I am renaming them to checkItemInCombo and isExistFormActive. The method bodies do not change, so the only risk is a call site that still uses an old name.

Both methods are private, but the save logic in another file calls them through this. That suggests a partial class or a base class, and in the base-class case they would need to be protected rather than private; I need to confirm which it is. There are two call sites: the early return taken when another form is active, and the checkValueNull() && checkItemInCombo() guard before updateTblBien_HT("KTCB"). The comment that names isEsixtFormActive needs the new spelling as well. I should search the whole project for both old names, including any reflection or string references. A clean build confirms the rename, and a quick save run, both with a blocking form open and with invalid combo text, confirms the behavior is unchanged.